The piece copy and half-removal logic in this business class still uses the old view-model API: measurement references, concrete and size-specific dimension lists, shape lines, grading point dependencies and fabric piece names. The project has moved to the current view models and business services, so this code no longer builds against them. Copying or mirroring a fabric piece, and removing one half of a symmetric piece, should behave as before on the current model. That means dimensionings, per-size corrections, control dimensionings and grading point dependencies are carried over or re-anchored correctly, and copies get unique names.

Today the dimensioning copy decides between `MeasurementReference` and `FormulaReference` through `IsMeasurement`. It walks `ConcreteDimensions` using `StartKey` and `EndKey`, creates each dimensioning with `DimensioningBusiness.CreateDimensioning`, and writes back size-specific values through `ChangeConcreteDimension`. The control dimension copy reads `ReferencePointStart`/`End`, `Vertical` and `Type`. The half-removal path reads `IsAtLeftSide`, `Temporary`, `Vector.X`, `CutOn`, `FirstGradingPoint` and `ReferenceType`/`Strategy` on dependencies. None of these match the current interfaces. The work is to port each use to its current counterpart while keeping the control flow and the edge-case handling intact.

The dimensioning part is more than a rename. The current model keeps the measurement or formula on the dimensioning view model itself, as `MeasurementViewModel` or `FormulaViewModel`, chosen by `IsDependentOnMeasurement`. So I cast the measurement side to `ITableItemRefMeasurementOrFormulaBaseViewModel` to unify the conditional, and I pass that as `TableItemMeasurementOrFormulaViewModel`. The separate `Reference` field goes away, and the per-concrete-dimension `Measurement` is no longer used for it. Creation moves to `MeasurementBusiness.AddDimensioning`. Per-size values become `CorrectionInCm`, matched on `ShapeSizeViewModel` and written with `SetCorrectionInCm`. The control dimensioning copy goes through `SetControlDimensioning` with `IsHorizontal` and `Offset` instead of vertical and type.

For half removal, the left/right test on shape lines moves onto the line's grading point through `GradingPointBusiness.IsLocationLeftHalf`. The piece's own grading points already use that test, so both sources of affected points now share one rule. Single shapes come from `pieceViewModel.GetSingleShapeViewModel`, and the local helper is dropped. Sub-lines are excluded by `IsSubLine`, and the X sum uses `LineSizeXInCm`. Dependencies of kind `Position` replace the old piece-type filter. Orientation maps as follows: `OnHorizontalAxis` or `OnBothAxis` means horizontal, and `OnVerticalAxis` or `OnBothAxis` means vertical. A both-axis dependency therefore triggers both joins. The old `Pieces.Reference(dependent, target, h, v)` calls become `GradingPointBusiness.JoinGradingPoints(target, dependent, isHorizontal)`. I have to keep that argument order straight, because the target comes first now. Lookups of the table counterpart go through `GetMirroredGradingPoint`.

The existing edge cases must survive the port. The key-map indexer still throws for concrete dimensions outside the map. `FirstOrDefault` still yields null grading points. `firstDimension` stays null when there are no concrete dimensions, and that dimensioning is skipped. `First` still throws if the created dimensioning lacks a size. The origin-distance search keeps its `!(distX < dist)` form so NaN is skipped. The early return inside the dependency loop still restores `IgnoreMode`. Copy naming now reads `Description` and the table's `Items`, with the same appendix scheme. The copy is created through `CreateFabricPieceCopy` before `CopyDimensionings`, so the key map is filled first.

Some calls stay on the older services for now: `Pieces.ConnectDimensionings`, `HasControlDimensionings`, `Pieces.Reference` to the origin, and the concrete-dimension handling in `ChangeGradingPointBasedOfLocation`. Those still need a look against the current API. I also need the `PatternData.Shape` namespace for `ShapeElementType`.

Tests should copy a piece that has measurement-based and formula-based dimensionings and check three things: the copies bind to the new grading points, they reference the right measurement or formula, and differing per-size corrections are carried over. They should check that control dimensionings keep orientation and offset, and that repeated copies get distinct names. For half removal, they should cover a both-axis position dependency joining on both axes, and re-anchoring the origin when it lies on the removed side.